On the admin recharge and withdrawal detail pages, an admin can submit a request that has already been handled a second time, for example by reposting a stale copy of the page. The OK or Close button then acts again. A recharge could be credited twice or switched to closed after crediting, and a paid withdrawal could be charged again or closed. Only requests still pending should be processed. Repeat submissions for handled requests should change nothing.

In the OK and Close handlers of both detail pages, the code reads the id from a label on the page and loads the row with Single. It then overwrites the note, state and date, and on OK also the amount, regardless of the state the row is in. A postback from an old copy of the page still carries the pending request's id and its buttons. That lets ChongState or TiXianState move from 1 to 2, and presumably the balance effect runs again. Hiding the buttons once a request is handled does not help, because the stale page still has them. The server has to check the stored state. I will put a guard right after loading the row: if the state is not 0, redirect back to the list page, xx_userchong.aspx or xx_usertixian.aspx. Response.Redirect with the default endResponse stops the handler, so nothing after the guard runs. I still need to confirm that no surrounding try/catch swallows the ThreadAbortException. That matters most on the withdrawal OK path, which sits deeper in nested blocks.

In the tests, I save the page HTML before the successful OK post and then replay both OkBtn and CloseBtn against that saved HTML. For withdrawals, the saved page is the one after the failed "insufficient balance" attempt. The existing checks then pin the outcome. The recharge detail still shows 已转账处理！ and no OkBtn. The balance and state assertions that follow should show no second credit or deduction and no switch to closed.